The cached model data for executed actions is not reliable when several requests use it at the same time. One caller can see half-built grouping or best-value dictionaries while another caller is recalculating them. Two callers can also both decide a reload is needed and run it together. Callers should only ever see a complete, consistent set of grouped tests and best parameter values. A reload should not run twice at once.

Today `ReloadIfRequired` checks `_allValidExecutedActions == null` or compares `lastCalculatedForStartDate` against `GetCalcFromDate()` with no synchronization. Concurrent callers can both pass the check and both enter `ReLoadAllExecutedActionLstObj`. Inside the reload, `MLDGroupingHelper.GroupExecutedValuesWeekly` and `CalculateBestParameterValueDict` write straight into the shared fields through `out` parameters. Since `out` aliases the field itself, any writes the helpers make to their `out` argument land in `_groupedTests` and the others right away. Readers on other threads can then see one field refreshed and another still stale, or a structure still being filled. I want to wrap the check-and-reload in `lock (this)`, so only one thread decides to reload and runs it. Locking on a private object would be cleaner, but `this` matches what I can see here, and other places may lock on the instance. I still need to look for any such places.

Inside the try, I'll collect results into locals first. I only assign the four fields once both helpers return. If either helper throws, the existing catch runs and the fields keep their previous values. Half-filled dictionaries are never published. Readers that bypass the lock can still see the four fields change one after another, so I should check whether getters also go through `ReloadIfRequired`. A test should run `ReloadIfRequired` from many threads at once and assert the reload happens only once. A second test should have a helper fail and check that the prior dictionaries stay unchanged.